When a command is sent to a specific device by IP address and port, the device selector is inserted after every occurrence of "adb" in the command text, not only after the program name. This breaks commands whose arguments or paths contain "adb". Only the leading program should get the selector, and both the async and sync paths should behave that way.

Today GenericCommand.GetCommand(addr, port, cmd) and the synchronous GetCommandSync overload that takes an address both call cmd.Replace("adb", "adb -s addr:port"). That rewrites every "adb" substring. So "adb shell echo adbd" becomes a command whose echoed argument is mangled into "adb -s 127.0.0.1:5555d", and a path containing "adb" breaks the same way. The selector is only meant to follow the program name. The simplest fix that keeps the current string-based approach is to replace just the first match, using a Regex replace with a count of 1. Since the command starts with "adb", that first match is the program. I don't want to parse the command line properly here; that would be more than this needs.

The test should use a command whose argument contains "adb". It should check that the sync call's standard output is exactly "adbd". It should also check that the async call, through OutputDataHandler and CommandStopped, delivers a single line, "adbd".